When food is taken back from the team bag while more of the same food has arrived in the inventory, the whole amount lands on one stack, even past the item's stack limit. A stack should only fill up to its limit, and any remainder should take a slot of its own. That keeps stacks consistent with how stackable items work everywhere else.

Right now `IsAddableItem` accepts an item when the inventory has an empty slot, or when `Find` returns a same-item entry whose data says `IsStackableItem()`. It never compares the combined quantity against the item's `stackable` limit. The merge path probably does the same, which is why the team test expects a single stack of 4. With a bigger amount the stack would just run past its cap. I'm changing the full-inventory check so it only accepts a same-item stack whose `quantity` is under `ItemData.stackable`, and only when the incoming quantity still fits, that is `same.quantity + item.quantity <= stackable`. The actual add-and-merge code in the inventory still needs a look. It should top up the existing stack to the limit and put the overflow in a new slot, not merge blindly. The stack-limit check matters when the inventory is full, where an item that would overflow has to be refused.

The team test should pin down the split. I'll add 4 more food while part of it sits in the team bag, so taking it back goes past the limit of 5. The test then expects quantities 5 and 1, in that order, and two inventory rows showing the food's name. Edge cases are an exact fill to the limit, which should merge into one stack, and a full inventory where the overflow can't fit.